The host's `show` output lists each object's text, sprite, Animator flags and scale, but not its sprite tint. Scripts that show cooking or burning food only by recolouring the sprite therefore can't be checked from the output. `show` should report a sprite's colour whenever it isn't plain white.

Today, for each active object, `show` adds `text` when an enabled Text is present and `sprite` with the sprite's name when a SpriteRenderer holds a sprite. It then adds Animator flags and scale. The SpriteRenderer's `color` is never looked at. That matters for the kitchen scripts: a patty or hot dog probably signals cooked or burnt only by changing its tint, so a test has nothing to read from the output.

I'll add a `color` part right after the sprite part. It appears only when red, green or blue differs from 1, so untinted sprites keep exactly the lines they have now. The existing expectations for menu and level objects should stay unchanged. I'm ignoring alpha, since the food changes are about hue. The value prints through the colour's own string form, so I still need to check it matches what the tests compare, such as "color (1, 1, 0)". The test should pin down a cooked patty line and a burnt hot dog line, and the header comment needs updating.